Three private lookup tables for spelling numbers in Spanish words (Unidades, Decenas, Centenas) carry XML doc comments. They are private, so these comments produce no public documentation. They also restate what the strings already make obvious and clutter the declarations. Drop them and leave the tables and their behavior unchanged.

The class holds three private static readonly string arrays. Each is built by splitting a comma-separated literal. Unidades covers the words CERO through VEINTINUEVE. Decenas has empty slots at indices 0 to 2, then TREINTA through NOVENTA. Centenas has an empty slot at index 0, then CIENTO through NOVECIENTOS. Every array has a summary block above it that restates its range in Spanish. Because the fields are private, those summaries never reach generated API docs, and the literal strings already say what they contain. The number-to-words logic that indexes these arrays probably lives further down and is not touched here.

I am only deleting the three summary blocks. The declarations, the literals and the Split calls all stay as they are, so the tables keep their contents, lengths and index layout, including the leading empty entries the lookups rely on. I am not turning the summaries into ordinary // comments, because the goal is less noise, not moving it. The summary that sits right after Centenas belongs to the next member, so it stays. Nothing else needs to change, and no new test is needed beyond the existing number-to-words checks still passing.